Assets in a folder source cannot be found on Linux or macOS when their names use Windows-style backslashes, such as "sub\c.txt". The zip source and Windows machines handle these names, so the folder source should resolve them the same way. Then content works the same on every platform and from either source.

The folder-backed source passes the asset name straight into Path.Combine with Directory in Exists, OpenRead, ReadAllText and ReadLines. On Windows a backslash is a directory separator, so "sub\c.txt" works. Elsewhere the backslash is an ordinary filename character, so the lookup goes to a file literally named "sub\c.txt" in the root and fails. Asset names follow the Windows convention. Forward slash is a separator on every platform, so the simplest fix is to replace '\\' with '/' before combining. That needs no platform check and leaves names that have no backslash unchanged. The existing comment about rooted names stays true, because a rooted fileName still overrides Directory. I do the same conversion in all four methods so they stay consistent.

The test adds a "sub" directory holding c.txt. Through the ContentDirectories instance that puts the folder source last, it reads "sub\\c.txt" three ways: ReadAllText, ReadLines and OpenStream. The test pins down that each call gets the subfolder file's contents.